The event manager cannot send an event that carries just an int, a resource type with an amount, a view type, or an arbitrary payload object. New managers such as gameplay (days survived, view toggle) and research (completed entity, buff title) need to announce these with one call.

Today EventManager has SendEvent overloads that fill a shared GameEvent from GetSharedEvent and then pass it on to the SendEvent(eventId, args) path. There are none for a bare int, a ResourceType with an int, a GameViewType, or a plain object. GameplayManager wants to send DaysSurvivedChanged with Days and GameViewToggled with viewType. ResearchManager sends an entity and a title string. So I am adding overloads that follow the existing pattern: get the shared event, call the setter (SetIntValue, SetResourceType, SetGameViewType, SetCookie) and forward it. I prefer this to having each caller build a GameEvent itself, because reusing the shared instance avoids an allocation on every call.

Overload resolution needs care. A string or an Entity argument has no more specific overload here, so it falls to the object overload and lands in the cookie. An int picks the int overload rather than boxing to object. A test should pin down that each value shows up in the right field on the receiving side.